The chart interop interfaces, including IChartWindowState, use raw numeric casts like (short) 0x1040 and (short) 1 in their TypeLibType and TypeLibFunc attributes. Readers can't tell which flags are meant. Express them by name so the intent is readable, while the compiled COM metadata stays exactly the same.

IChartWindowState is currently marked TypeLibType((short) 0x1040), and its IsLockedByMQ getter carries TypeLibFunc((short) 1). The value 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and 1 is FRestricted. The bits are right, but someone checking whether a member is hidden or whether the interface is dual has to decode hex by hand. I'll replace the casts with TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. Both attributes have enum-typed constructors, so the emitted metadata carries the same numeric value and COM binding doesn't change.

I won't touch the GUID, the DispIds or the member order, because vtable binding depends on them. The same cast pattern appears on the other chart interfaces (animations, trend lines, convex hulls), so I'll convert those in the same pass to keep things consistent. A test could read the attributes back through reflection and check that they still equal 0x1040 and 1.